The service tests rely on their own Hub fixture to set up a throwaway hub repository, while another test project has its own fixture doing the same job. Two fixtures can drift apart. The service tests should use the shared temporary-repository fixture, so there is one way to create and open a test repository.

Every service test currently wraps its work in a Hub instance. Through it the tests reach Repository, Context, and for the mail tests Configuration.Email. In the Garvatec.Server.Tests namespace there is already a TestRepository class that creates a temporary data folder, builds a ServerConfiguration and ServerContext, and opens the repository through its own code. That is the setup the service tests need. I want to move them onto it rather than keep Hub alongside it. The other option, making Hub wrap TestRepository, would still leave two names for one thing.

To make the switch work, TestRepository has to change from internal to public so the service test project can use it. It also has to keep its ServerConfiguration as a public Configuration property instead of a local variable, because the SMTP tests set Email.Server and Email.Port on it. Files that don't already see the Garvatec.Server.Tests namespace need a using for it. In this file, both mailbox tests and the CheckMailbox helper change to take a TestRepository, and the variable stays named hub to keep the edit small. Whether Hub can then be deleted still needs a check for other users. The existing tests pin the behaviour: package import from POP3, ignoring attachments that are not packages, and SMTP delivery should all pass unchanged.